When a flow's signing areas are updated or signers are added, the signers' notification settings set by the caller are lost. So are each signer's field signType and width. Signers then get the wrong notices, and signature fields get default type and size. The caller's choices should carry through to e-Sign.

Today the update path builds request.RequestData.signers from StepSigners(input.Signers, "") and sends UpdateFlowSignedArea. Nothing on the signers carries the notice types from input.NoticeTypes, so whatever the caller asked for is dropped. In the per-signer field mapping, each field is copied with fileId, actorIndentityType and posBean only. The item's signType and width never reach the request.

The smallest fix stays close to the existing mapping. After StepSigners returns, I give every signer a NoticeConfig whose noticeTypes is input.NoticeTypes. I do that rather than changing StepSigners itself, because it is probably shared by other flows that shouldn't pick up this input. In the field initializer I copy signType and width from the item next to posBean. If input.NoticeTypes is null, the signers get a NoticeConfig with null noticeTypes; how serialization treats that still needs a look. A test should pin that the outgoing signers carry the given notice types and that signType and width survive into the request.